This work-order manager still refers to status and type enums that the rest of the project has moved away from: a "completed in scanner" value, Canceled and Expired work-order statuses, Physical/Virtual panel implementation types, and an out-style scanner argument for the connection validators. Other files now use one shared set of names, so this file falls out of step and probably no longer builds. It should use the same vocabulary as its neighbours, with behaviour unchanged for scanner dispatch, duplicate-safe deletion, past-due renewal, panel A/B resolution and the lookup of active work orders on a connection.

This file decides several things by comparing integer fields against enum casts. When it groups work orders by scanner, it dispatches the next executable one only if none in that scanner is already marked with eWorkOrderStatusInScanner.Completed. The same rule applies to scanner-port panel work orders. The deletion path skips work orders whose status is Done or WoStatus.Canceled. The renewal path pushes DueDate out by an hour when the status is WoStatus.Expired. The panel A/B resolver checks PanelImplementationType.Physical and Virtual. The connection lookup query excludes Done and Canceled.

The neighbouring files now use one consolidated set of names. WoStatus has Cancelled, with two l's, and PastDue. Connection states live under PortConnection.ConnectionStatus as Attached, Detached, AttachedWO and DetachedWO. Panel types compare against ScannerPortType.PP and CC. So the old names here are probably stale, and I want this file on the same vocabulary. For the scanner check, the equivalent of "a work order is already occupying the scanner" is WoInScanner.InScanner. The guard means "don't push another work order while one is in the scanner," and InScanner states that intent directly. I still need to confirm that the stored StatusInScanner values map onto it, because a mismatch would silently stop or flood dispatch. The same holds for PP/CC versus Physical/Virtual. Another file already compares Panel.PanelType against ScannerPortType.PP and CC, which points the same way, but the stored numbers need a look.

I could keep the old enums as aliases and leave this file alone. That would leave two names for the same concept, and some comparisons here would keep drifting from the rest of the code. The other files have already picked one set, so I follow it rather than adding a compatibility layer.

The validator calls are the other part. Every ValidateScannerConnection call in the dispatch method, across the panel-panel, panel-outlet, end-device-panel (FF and FB) and outlet-device cases, currently passes out scanner. The validators probably now take the scanner by ref, so every call site has to switch to ref. With ref, the argument must be definitely assigned before the call. I need to check how scanner is declared in the enclosing method. If it is itself an out parameter, it has to be assigned before the first branch, or the compiler will reject it. The early returns and the final panel-panel branch without a return stay as they are.

Edge cases are mostly about ordering inside conditions. In the panel resolver, the else branch still treats the source as panel B whenever it isn't PP, even if it is neither type. I keep that shape and only swap the names. The renewal still requires CanBeUpdated and now keys on PastDue. Elsewhere the active-status checks have already been switched from PendingApproval to PastDue, which fits that renewal.

A test should pin several behaviours. Cancelled and Done work orders must not come back from the connection query or be deleted. Only past-due work orders get the one-hour extension. A scanner with a work order InScanner gets nothing new dispatched, while an idle scanner gets the earliest executable Current one, ordered by StartDate then WoID. A PP source paired with a CC target resolves to A and B respectively. Each port pairing should reach its validator with the scanner variable updated afterwards.